When a CSV import fails, the error message gives the wrong line number if the file has no header row: it reports one past the actual bad line. The reported line should always match the real line in the file, with or without a header, so users can find and fix the bad row.

Right now `importarCSV` starts `linea` at 1. It increments it once per data row and once more just before showing an error. A recognised header line is skipped without touching `linea`. The starting value of 1 is effectively standing in for a header that is assumed to be there. With one header, a bad row 5 reports 5. Without a header, valid rows 1–3 followed by a bad row 4 give 1 + 3 + 1 = 5, which is off by one. It would also be wrong if a file somehow had more than one line matching a header string.

I'll stop assuming a header. `linea` will start at 0, and the branch that recognises a header will count that line too, as an else on the existing header check. The progress bar still advances only for data rows. The simpler alternative, checking once whether the first line is a header and adjusting the start value, still mishandles repeated headers. Counting every line that is actually read avoids that. A header with different spelling, case or spacing already goes through the column check as a data row, so it gets counted either way. I also need to update the comments that say headers don't advance `linea`. Tests should pin down two cases: a file with a header and a bad row 5 reports line 5, and a file without a header and a bad row 4 reports line 4.